In GetSummaryTableForWebNoticesUnderTreatement, if any of the summary queries throws, the transaction started at the top of the method is never closed. The data retriever is then left with an open transaction. Whatever happens inside the method, it should always end that transaction.

Right now the method calls m_dataRetriever.StartTransaction() unconditionally, even when a transaction is already open. It then runs the analogue summary query and possibly the temporary-table and coordination queries, adding tables to a DataSet. CommitTransaction() is called only on the normal path, just before TimeElapsed is set and the DataSet is returned. The comment admits that the commit is skipped if a query throws. An exception from any query or table build therefore leaves the transaction dangling on m_dataRetriever, and later calls probably run inside it.

I'll wrap everything after StartTransaction in try/finally and move the commit into the finally block. I'll also update the comment to say the transaction is committed even on failure. The code already pairs a start with a commit and never rolls back, so committing in finally keeps that pairing. I'm not introducing rollback semantics that the retriever may not support. When a query throws, the exception still propagates, and TimeElapsed is not updated. A test should make one query throw and check that CommitTransaction is still called once and that the exception reaches the caller.